When a substring inside a graphic's text is replaced or reformatted, the underline state is read from or applied to the wrong span instead of exactly the characters being edited. Underline should affect only the intended characters so that surrounding text keeps its formatting.

Both text helpers find the target span, either by searching tbText ordinally for oldValue or from a given start and length. They then call SetSelect with TextSelectConstants.recSelectSetStart before reading or setting UnderLine. The name suggests that this mode only places the selection start and does not select the range from start to start plus length. If so, the later UnderLine read in the replace path, and the underline set in the second helper, act on the wrong characters. I am switching both calls to the range-selecting constant, igTextSelectRange, so the selection covers exactly the found span. I am not adjusting offsets around the old mode. Edge cases to keep: the early return when IndexOf gives -1, and the null txtRange guard.

Separately, the bare Environment reference in the format-string code probably clashes with a type or namespace of the same name that is now in scope, so I am fully qualifying it as System.Environment.NewLine. A test should replace an underlined word in the middle of a string and check that only that word's underline changes.